Every property setter in the workspace panel base class (Settings, WorkspaceState, Help, IsVisible, IsEnabled, IsFocused, IsDockingEnabled, NotificationCount, IsTemporaryModeEnabled, CanBeMinimized, AnimateVisibility, and the Show, Hide and ToggleVisibility commands) keeps the previous field value in a local called refTmp. It then hands that local to the validate, handle and raise calls. The name hides what the value is, so readers of these setters have to work out which argument is the old value and which is the new one. The locals should be named for what they hold, with no change in behaviour. This is part of a wider cleanup of vague temporary names.

Each setter in this panel class follows the same pattern. It copies the current backing field into a local named refTmp and asks the matching Validate…Change method whether the transition from that local to the incoming value is allowed. If it is, the setter assigns the field, calls the Handle…Changed hook with the local and the field, calls NotifyPropertyChanged with the property name, and calls Raise…Changed with the same pair. The comment on the Settings setter spells out this order: assignment, then the hook, then PropertyChanged and the typed event.

The problem is only in naming. refTmp tells the reader that the value is temporary, not what it is. In every setter it is the value the property held before the assignment, and it is always passed as the first argument to validate, handle and raise. Some of these setters hold plain bools or an int, so the "ref" prefix is already loose there. The bigger issue is that "Tmp" hides the old/new relationship that the comment and the method signatures depend on. Other files in the same cleanup rename tmp, r, m and similar locals after their role, including oldValue in a ViewModel setter. I'll follow that convention and use refOldValue here. It keeps the prefix already used in this file, so the fields and locals still read the same way.

I could pull the repeated pattern into a generic helper taking the field by ref plus delegates for validate, handle and raise. The setters suggest this because the same block appears fourteen times. I'm not doing that. It would change the call structure and add delegate allocations or indirection in hot paths such as IsFocused and IsVisible. It would also make the override points harder to follow for subclasses that rely on the exact order in the comment. The task is readability with no behaviour change, so a rename inside each setter is the right scope.

Edge cases are limited because the local's type, initial value and every use stay the same. The default validation rule for Settings rejects assigning the same reference, and that still compares the captured old value against value. The Handle and Raise calls still receive the old value first and the freshly assigned field second. I need to make sure no setter references refTmp after the if block, and that no other local named refOldValue already exists in these scopes, which would fail to compile. Each setter declares only this one local, so a consistent rename in all fourteen setters is enough. Accessibility modifiers such as protected set on Help, IsDockingEnabled, NotificationCount, IsTemporaryModeEnabled, CanBeMinimized and the commands are unchanged.

Nothing outside the file should need to change. The local is private to each setter and the public and protected surface is identical. The sibling renames in the services and ViewModel files are independent edits in the same spirit and don't depend on this one.

A test should pin down the contract the rename must not disturb. For a representative setter, for example IsVisible, it should check that a subclass overriding the Validate, Handle and Raise hooks sees the previous value as the first argument and the new value as the second. It should also check that the Handle hook sees the new value through the property, and that setting Settings to the same reference raises neither PropertyChanged nor the typed event. Since the edit is mechanical, a clean build plus these existing-behaviour checks should be enough.